The summary doc comment on WebApiActionConvention has one overlong line. The sentence about a signed-in caller and the parenthetical about compatibility-package conventions run together past the width the other comment lines keep. Rewrap it to match, so the comment reads cleanly in editors and diffs.

The XML summary on WebApiActionConvention describes how actions without their own route are found on the DefaultApi route. It covers matching by controller and HTTP verb, and preferring the action whose parameters the route and query supply most fully. One line carries the end of that description together with the start of the note that the compatibility package's Web API conventions do not load on this ASP.NET Core. That line is much longer than its neighbours, and only "ASP.NET Core.)" spills onto the next line. The other lines break at roughly the same width.

This is formatting only, so I move the break to just after "(The Web". That keeps the wording identical and each line near the common width. Rewriting the sentence is not worth it, because the text is accurate. Behaviour, the Apply logic and the class signature are untouched, so there is nothing for a test to pin down. The generated XML documentation stays the same text, apart from whitespace that is collapsed anyway.